When a report window is active and I pick File › Save As… or File › Open… and then cancel the dialog, the report's browser loses keyboard focus. Focus should land back on the report afterwards, so keys keep working there without an extra click.

Right now the Open, Save and Save As menu handlers in frmMain call OpenWithDialog, ActiveDocument?.SaveContents() or SaveAsContents() directly. After a modal file dialog closes, the framework probably does not hand focus back to the report's browser control. So the report window is still active, but its browser is not focused. I'll wrap each of the three handlers in a small Refocus helper. It records which child control had focus, runs the action, and then puts focus back. Fixing this once in the main window is better than patching each document's save code, because the menu is the one place all three commands pass through. Refocus has to be safe when there is no active document, and when the action opens a new window that should keep the focus.

The test opens a report window, checks that report.Browser is focused, and then clicks saveAsMenuItem and openMenuItem in turn. Each dialog is closed on Application.Idle by matching its "DialogForm" type name. After each click the browser must still have focus. Alongside this, I am pulling the MdiChildActivate body out into ChildActivated so other activation paths can reuse it. I am also passing the picker's help search text into ShowHelpIndex.